There is currently no way to load survey DBPoints or COGO points into the octree used for spatial search. Each caller has to read coordinates and insert the points by hand. Points need to be searchable by their plan position, ignoring elevation, so that nearby points can be matched.

DatabaseRequests already has GetDBPointCoordinatesByID and GetCOGOPointCoordinatesByID, which return a Point3d for an ObjectId. Nothing in it feeds those coordinates into OctreeSearch.Octree. I plan two shared helpers, one per point kind, each taking the octree and an ObjectId array. The array is the same shape as the ids that the new UserInput.ObjectSelection fills through its ByRef ids parameter. Each point is added with AddNode(X, Y, 0, id), carrying its id as the payload. Setting z to 0 makes the search work in plan only, so two points that share a position but differ in elevation still match. Callers must also query GetNode with z = 0, and I will note that in the doc comment.

I keep one helper per point kind instead of one that branches on the object type. That mirrors the existing coordinate getters. A test should check that a point added at some elevation is found by GetNode at its X, Y and z = 0. It should also check that an empty ids array leaves the octree untouched.